The indexer only works when the UI has subscribed to every progress event. If a caller subscribes only to Stopped, each file is skipped without being stored, and the folder walk can end early. With no FileType preference, the file pattern ends up empty instead of the "*.bmp;*.jpg" default. Thumbnails get the wrong size: a 1000x800 image becomes 200x120 instead of 200x160. Images rejected as too small stay open and keep their files locked. I want a headless crawl with default settings to index bitmaps correctly, make correctly proportioned thumbnails, and release rejected images.

The crawl loops call FileCount and NewFileCount directly, with no null check. This happens in four places: root files, files in subfolders, and the two parallel branches further down. Each call sits inside a try with an empty catch. When nobody has subscribed, the call throws, and the catch swallows the exception. Everything after it in that block is skipped, including the database insert, so a caller that only listens to Stopped gets an empty index. GetDirectories has a related problem. Its DirectoryName call is unguarded, and its catch does not handle a NullReferenceException, so the walk ends at the first subfolder. In the final block, DirectoryName("Done") sits between ActivateDuplicate and Stopped, so a missing "Done" subscriber keeps Stopped from ever firing.

To fix this, I will wrap each of these raises in its own try with an empty catch. The comments describe the other progress events in this file as already handled that way, so this matches them. A null check like the one the compare engine will use for DuplicateFound would also work. The per-call wrapper has an extra benefit: a subscriber that throws cannot cost a file its insert either. I will leave ActivateDuplicate and Stopped in the shared try, and I will update the comment to say that only a throw from one of those two skips the rest.

The thumbnail math mixes up the two bounds. For wide or square images, the width is set to _imageWidth but the height is computed from _imageHeight times h/w. For tall images, the height is set to _imageHeight but the width is computed from _imageWidth times w/h. The comments bear this out: 1000x800 becomes 200x120 and 800x1000 becomes 150x160, so the aspect ratio is lost. The fix is to scale the other side by the bound that was actually applied. Wide images then get _imageWidth times h/w, and tall images get _imageHeight times w/h. The same four branches need the fix, and the example comments change to 200x160, 120x150 and 75x150. The branch that keeps the original size when iImageResultant is at or below _imageHeight stays as it is.

When an image fails the _minimumWidth or _minimumHeight check, the code continues without disposing img. The bitmap stays alive, and probably keeps its file locked, until finalization. I will dispose it before each of these continues, in all four places. On the normal path, img is already disposed right after GetThumbnailImage, so only the early exits need the change.

CrawlStart sets _pattern to an empty string when the FileType preference is missing. That discards the "*.bmp;*.jpg" default in the field initializer. That branch should assign the default instead, and both the doc comment and the inline comment need updating.

Tests should pin down three things. First, a tall 160x200 bitmap gets a 120x150 thumbnail. Second, the existing crawl test now counts five indexed files instead of four, and the count still holds after the second crawl. Third, with the FileType preference deleted and only Stopped subscribed, a crawl indexes a root bitmap and an identical one in a subfolder, and a compare run then reports the pair. That last check depends on companion changes in the compare engine, where DuplicateFound gets a null check and disposes the previous images. The comment in the test helper that claims unsubscribed counters skip files should also lose that claim.